Books can only be localized by swapping whole pages: a page is tagged with the locales it belongs to, and the player picks a different page per language. Authors want to localize individual pictures instead, keeping one page and letting a component's look (for example its mesh materials) differ per locale. Then a Russian reader sees the same page with Russian artwork. This should work both when the language is picked before the book loads and when a ChangeLanguage action switches it mid-book. In the second case the book reloads on the same page with the localized picture showing.

The localization tests build a two-page book in which page 20 is restricted to the "default" locale and a separate page 60, "p2-ru", is restricted to "ru". They then check that `Current` becomes "p2-ru (Scene2D)". That only covers page-level locale selection. What I need to cover is a single node whose component value is itself keyed by locale. For the cat picture, its "mesh" becomes a table with a "default" entry and a "ru" entry, and the "ru" entry is a copy of the default look whose "materials" point at "cat-ru". Page 2 stays "p2" in both languages, and what differs is the texture on cat23.

I'm reshaping `LocalizedBook` so it returns a written folder instead of a raw table. It adds "cat-ru.png" to the book's files list and copies cat.png to cat-ru.png in the folder, so the Russian texture actually exists on disk. Since the ChangeLanguage test has to edit page 10's actions before the book is written, the helper takes an optional `Action<Hashtable>` that runs before `Write`. I prefer that to making callers write and copy files themselves. The assertions move from the page name to `Start.Host.Dump()` containing "cat23 [texture cat-ru]". For the mid-book switch, the test also asserts that `Current` is still "p2 (Scene2D)".

The mid-book path matters in the player. When a pending `ChangeLocaleAction.Locale` is consumed, the player records the page index in `state`. Later, inside the fade callback, it calls `Unload` and then `Load(this.projectId, ..., this.state)`. By the time that inner delegate runs, `Unload` has probably reset `projectId` and `state`. The reload could then ask for the wrong project or lose "current-page-index", and that would show up as the wrong page or the default texture. So I capture `reloadId` and `reloadState` right after setting the page index and pass those to `Load`. That is more robust than relying on the fields outliving `Unload`. The error path still calls `afterLoad` so the screen isn't left faded out.

The loader also has to resolve locale-keyed component values. It should choose the entry for `Player.locale`, probably falling back to "default" when the current locale has no entry. That work sits outside this file and still needs checking. The tests pin down the two outcomes. When Russian is chosen before loading, `Player.locale` becomes "ru" and cat23 shows the cat-ru texture. When ChangeLanguage fires on page 1, the book reloads onto p2 rather than a different page, and again shows the cat-ru texture.